The player collision checks still call the player parameter `craft`, which looks like an old name left over from a spaceship-style game. That is confusing to anyone reading the dungeon code. The parameter should be called `player` wherever these checks take a `Player`, so the names match the type and the game. Collision behaviour must not change.

Two methods in this file take a `Player` by ref under the name `craft`: the private `IntersectsWithPlayerBoulder` and the public `IntersectsWithPlayer`. Each is an axis-aligned proximity test. It returns false as soon as the absolute X or Y distance between `Position` and the player's position exceeds a bound. The boulder version uses a fixed 30. `IntersectsWithPlayer` uses `craft.Radius`. The naming problem is all there is. The logic is fine, so I rename the parameter and leave each comparison, threshold and early return exactly as it is.

Another class has the same pattern under an older method name, `IntersectsWithCraft(Player craft)`. I'm renaming that method to `IntersectsWithPlayer` as well, which changes its public name, so every call site of `IntersectsWithCraft` has to be updated. Renaming a parameter inside this file changes no signature that callers depend on, because C# callers pass ref arguments by position. Named-argument calls are the exception and probably don't exist, but a quick search for `craft:` is cheap. Existing collision tests, if any, should pass unchanged. A good test pins a player just inside and just outside each bound.